The conversion from CommandType to TransactionProcessType puts refunds in the wrong place. The keyed refund command (cc:credit) should become a Credit transaction. The reference-number refund should no longer be turned into a keyed Credit, because that sends the wrong kind of operation.

Today ConvertToTransactionProcessType maps CommandType.Refund to TransactionProcessType.Credit. The comment explains the intent: the keyed refund is a Credit, and TransactionProcessType.Refund is kept for reference-number operations. But the command that actually stands for the keyed refund is CommandType.Credit, the cc:credit command. So the mapping is keyed on the wrong enum member. A reference-number Refund command ends up as a keyed Credit, and the cc:credit command does not get the Credit mapping it needs. The fix is to key that case on CommandType.Credit and update the comment so it names cc:credit explicitly.

I am not renaming or merging enum members, because both commands are real and distinct. CommandType.Refund loses its Credit mapping here. I still need to check whether another case further down the switch handles it, or whether it now falls through to the default branch, and whether that outcome is right for reference-number refunds. A test should pin down that CommandType.Credit yields TransactionProcessType.Credit. It should also check that CommandType.Refund no longer yields Credit. The other cases visible here stay as they are: None maps to None, Sale to Charge, and AuthOnly to AuthOnly.